The code that sorts achievements into rank achievements and level-group achievements relies on bare numbers, 16 and 17, that match the current layout of the AchName enum. The same figures are copied into the achievement list item, the unlock dialog, the reward calculation and the completion checks. If anyone reorders or extends the enum, these places go out of sync without any error. Rewards, descriptions and which achievement gets completed would then be wrong. The split should follow the enum itself, with behaviour staying exactly as it is now.

Right now AchievementItem decides whether AchType is a rank achievement with `(int)AchType <= 16`. For group achievements it works out group and step by subtracting 17 and splitting the result into blocks of four. It does this both when it shows the completed state and when it shows progress. The unlock dialog does the same. So does the reward formula in DataController.GetAchievement, as do AchievementController.CheckGroup and CheckRank. The code comments already explain the numbers through enum members: RankGN1 = 5, Arms50 = 22, "Group.1". So 16 is probably RankGlobalElite, the last rank, and 17 is Reserve25, the first group entry.

I'll compare the enum directly with `AchType <= AchName.RankGlobalElite` and subtract `(int)AchName.Reserve25` in place of 17. Enum comparison in C# goes by the underlying value, so the result is the same as before. A shared helper on AchName for group and step would be neater. But the switch on step and the localisation lookups differ in each caller, so tying the numbers to named members is the smaller, safer fix. It also keeps the four-step block layout visible. The blocks of four and the "Rank." + (value + 2) key offset stay as literals, because they describe how things are laid out, not where in the enum they sit.

Every copy has to change together, or the list, the dialog and the reward code could disagree on where the groups begin. That includes the loop bound in CheckRank, the cast in CheckGroup and the doc comment there. A test should check that RankGlobalElite maps to a reward of 50 and a rank key. It should check that Reserve25 maps to group 0, step 0, reward 25. It should also check that Arms50 still gives group 1, step 1.